In GuessWho, pressing snap with no camera frame available still closes the shutters and moves on to the decorate scene, which then has no picture to work with. When no picture can be taken, the shutters should stay open and the player should stay on the capture screen.

Right now onSnap starts both iTween shutter moves first and calls TakeSnapshot only afterwards. The bottom shutter's oncomplete runs NextScene after 0.5s whether or not a picture was captured. When there is no camera frame, TakeSnapshot sets no picture, yet the scene change still happens. The fix is to take the snapshot first and then check GWAppManager.Singleton.PictureTaken. If it is null, return before any tween starts. I prefer this over adding a check inside NextScene, because by then the shutters would already have closed over the capture screen and would need reopening. One thing I need to check: PictureTaken probably keeps the previous photo, so a stale picture might let the check pass. It may need clearing first.

The test should stop the Vuforia camera, call onSnap, run the engine, and assert that no new scene is active. Then it should restart the camera and confirm the normal snap still goes through.